The end-of-level double-gold offer keeps its own copy of the "watch a video, get the level's gold again" logic, while `ButtonController.DoubleGold`, the shared button handler meant for this, does nothing. The reward flow should live in one place, so that ad handling and rewards for button actions are all found and maintained together. Pressing the video button should still play the video and double the level's gold once. Both the video and close buttons should still close the offer and play a click sound.

Right now `UIDoubleGold.Start` hooks `btnVideo` to `ClickVideo`. That method plays the click sound, reads `ItemManager.typeAds` and queues `DoubleGoldDone` on either `IronSourceManager` or `AdmobManager` before showing the video. `DoubleGoldDone` waits zero seconds, logs "DoubleGold" to analytics, credits `GameManager.goldMake` through `GoldInapp.UpdateGold` with `CollectGold.DoubleGold`, runs `GoldDoubleView.RunDouble` and hides the panel. `ButtonController` already has a `DoubleGold` method and its own `DoubleGoldDone` coroutine, but `DoubleGold` is empty. So there are two homes for one feature, and the shared one does nothing.

I'm moving the ad request into `ButtonController.DoubleGold` and wiring it to `btnVideo` as a persistent listener when the scene is built. That matches how other buttons reach `ButtonController`. `UIDoubleGold` then only presentation: both buttons call `ClickClose`, which plays the click sound and deactivates the panel. Its `ClickVideo`, its own `DoubleGoldDone` and the `System.Collections` import go away. Keeping the video logic in the panel and merely filling in `DoubleGold` would leave two reward paths, with a risk of crediting twice.

There are edge cases. The panel now closes right on click instead of after the reward. Because of that, the reward coroutine must not rely on the panel being active; it runs through the ad manager, which probably holds it on its own object. If no ad type matches, the panel still closes with no reward, where before it stayed open. The ad-type checks in `DoubleGold` still need a look against the values `ItemManager.typeAds` actually takes. A test should pin down that a video click queues the reward exactly once, credits gold once and closes the panel. It should also confirm that the close button grants nothing.